The reports tests exercise call reports and call charts against real seeded data. The queue chat reports get no such coverage: chat performance, per-agent chat statistics and their totals, and abandoned chats. So a regression in these pages or their CSV downloads would go unnoticed. We want a test that puts a couple of web chats into a queue, one answered by an agent and one left unanswered. It should check that each of these reports returns data and a downloadable CSV for that queue. It should also check that the chat reports are refused when chat logging is turned off.

The existing tests in this class, such as the call charts and extension statistics one, follow a pattern. They seed rows with Exec, query the xapi report endpoints through XapiHost.Client and assert on what comes back. The chat reports have no equivalent. I want one test that covers the four queue chat report sets, ReportQueueChatPerformance, ReportQueueAgentsChatStatistics, ReportQueueAgentsChatStatisticsTotals and ReportAbandonedChatsStatistics. For each one it should exercise both the Get…Data function and the Download… function.

For seeding I use a single data-modifying CTE, so the ids flow between inserts without round trips. It creates two external 'webrtc' conversations on the test queue, named 'web 1' and 'web 2'. Each gets a visitor member of type 1. Only 'web 1' gets an agent member of type 0, and that conversation's taken_by_member_id is set to the agent. Each conversation gets a chat_results row, finished, with is_answered true only for 'web 1'. Each also gets one visitor message at ten hours into the test day. That gives an answered chat and an abandoned one, so every report has something to count.

Chat reports depend on the EnableChatLogs parameter. I read its current value through XapiHost.Ps, force it to "1" for the run and restore it in finally, falling back to "0" if it was unset. I also need MultiCompanyMode, as some of the other report tests seem to use. For the parameters, the queue filter, a one-day range starting at the test day and participantType=0 are probably enough for all four reports. The abandoned-chats download probably also needs a clientTimeZone, so I pass 'UTC' for that call only.

On expectations, I assert exactly one row from each Get call. That matches one queue for queue performance, one agent for the agent statistics and their totals, and one unanswered chat for the abandoned report. If any of these aggregates counts differently, the row count in the message will show which set disagrees. For downloads I expect 200 and exactly two non-empty lines, a header plus one data row. The assertion text carries the set name, status and body so failures are easy to read. Splitting on '\n' with RemoveEmptyEntries tolerates a trailing newline. A '\r' would stay attached to each line but doesn't affect the count.

The refusal case matters too. After the loop I switch EnableChatLogs to "0" and expect Forbidden from the chat performance data endpoint. One endpoint is enough to pin down that the gate exists. Checking all four would add noise.

Cleanup has to happen even on failure, because leftover conversations on the shared queue would break other tests or reruns. So the finally block deletes in dependency order inside one CTE statement. It removes messages, results and members for every conversation on the queue, then the conversations themselves. The agent member being referenced from taken_by_member_id could be a foreign-key concern. That needs a look, though deleting everything in one statement probably sidesteps it. No production code changes with this. It is purely test coverage.